The portfolio analyser misbehaves in several small ways. When no saved portfolio list comes back, the form stops loading early and never asks for the Alpha Vantage key, so symbol search is left without one. The "Valore in …" label beside a stock's amount does not follow the stock's currency. The ETP and fund conversions read their currency from the wrong fields, so GBp prices are probably not treated as pence. Wanted: the key prompt appears even with no saved portfolios, the label tracks the currency, and ETP and fund amounts convert correctly.

Right now the load routine fetches SavedPtfList and, if it is Nothing, leaves the sub with Exit Sub. The comment above that exit admits this also skips the check on MyUserSettings.AV_API. A new user with no portfolio file is exactly the person who most likely has no key, so that is backwards. I'll wrap the loop that fills ComboPtf in an "If Not IsNothing" block instead of exiting. That way the combo just stays empty and the key prompt below still runs. I don't want to reorder the prompt above the portfolio load, because the rest of the sub after the prompt still needs to run either way.

lblStockCrncy_TextChanged already has the right body: it sets lblAmnt2 to "Valore in " plus the currency, and to "Valore in GBP" for GBp. It has no Handles clause, though, so nothing calls it. I'll add Handles lblStockCrncy.TextChanged. That is simpler than wiring it by hand somewhere else, and it fits how a test would invoke form handlers. I still need to check that lblStockCrncy is declared WithEvents in the designer partial.

In the ETP and fund branches, the currency is read from txtEtpCrncy and txtFndCrncy. The controls the form actually uses for those currencies are txtEtpCur and lblFndCrncy. Because of this, the GBp check that divides by 100 is comparing against the wrong text. I'll switch each branch to the right control and leave the conversion arithmetic alone.

Tests should cover three things. First, opening the analyser with no portfolio list still reaches the key prompt. Second, setting lblStockCrncy to GBp makes lblAmnt2 read "Valore in GBP". Third, a GBp ETP or fund is divided by 100 when converted.